The zip entry writer and the archive classes use names that say the opposite of what the code does. The writer's public Finish method actually cancels the entry: once it is called, closing the stream adds nothing to the archive. The field for the bytes before the archive proper, the two header-reading methods and the writer's "comment" argument are named just as confusingly, and messages go through a duplicate string helper. I want names that say what each thing does, so callers use Cancel to abandon an entry. The written archives must stay byte-for-byte the same.

Today the writer buffers compressed bytes in memory or in a temp file. On Close it writes a local header where the central directory used to begin and copies the data after it. It then rewrites the header with the final sizes and CRC and writes the directory again. A public method called Finish sets _Cancelled, and Close then skips AddEntry, so "Finish" means "throw this away". The class comment and the catch block in the archive class that calls it both show this. Anyone who reads Finish as "flush and commit" loses the entry without a word. I rename it to Cancel, update the summary comment and the field doc, and change the catch block in the archive class to call writer.Cancel(). Other callers elsewhere in the project still need a search.

The offset that every position adds, _ctrlDirOffset, is the count of bytes before the archive proper, such as a self-extractor stub. Its own doc comment says so, and the open code works it out from the end record minus the directory size and offset. So it is not a directory offset at all. I rename it _archiveOffset everywhere: the writer's SetLength and Position calls, the directory rewrite, the delete-and-shift loop, GetDataOffset and the entry's header reader. The arithmetic stays the same. In the same way, the entry method that seeks to LocalHeaderOffset and reads a local header is called ReadCentralHeader, while the one that reads a directory record in place is called ReadLocalHeader. Each open-loop call is paired with an error message naming the other record kind. I swap the two names and swap the call sites, so the first loop reads central records and the second reads local headers. The error messages now match what they check.

The writer's constructor argument _comment goes straight into entry.SetFile as its second argument. It is probably the name the entry gets inside the archive, not a comment, so I call it entryName. The callers pass positional arguments, so nothing else changes. ZipStrings.GetString only forwards to Strings.Get. I remove the wrapper and call Strings.Get directly in the writer and in the Adler checksum. Any other uses of ZipStrings in files I have not touched still need a look, or the build breaks.

The encryption path uses the literal 12 twice: once as the header buffer size and once added to CompressedSize. Those two must agree, so I replace both with a named constant on ZipCryptoStream, EncryptionHeaderSize. Its value has to stay 12, or every encrypted entry gets the wrong size. I also pass this.Checksum straight to WriteEncryptionHeader and drop the local variable named "size", which held the CRC and was misleading.

I could keep Finish as an obsolete alias for Cancel, but a method that quietly discards data is exactly the trap I want gone. Any caller still using it should fail to build and be looked at. Renaming rather than restructuring keeps the on-disk format and every offset calculation the same. That is the main risk in this work.

Tests should pin down the following. Closing a writer after Cancel leaves the entry count and the file unchanged. An encrypted entry's CompressedSize equals the raw compressed size plus 12. An archive with a leading stub can still be opened, have entries added and deleted, and be read back. A corrupted central record still raises the "bad central directory record" message, and a bad local header raises "bad local header".